Code under the `xpulsar` namespaces refers to localized strings as `Resources.AppResources.X`. This resolves correctly only while nothing named `Resources` sits closer in the namespace hierarchy. If a `Resources` namespace or type appears under `xpulsar` (for example `xpulsar.Resources`), C# binds the name to that nearer symbol, and every such reference stops compiling or points at the wrong thing. These include the Chatter create popup's button labels, the header, the "Mentions:" row caption and the add-person and attach-item buttons. All references to the app's string resources should resolve unambiguously to the top-level `Resources.AppResources`, whatever else is named `Resources`.

In the Chatter popup, the cancel and submit `LUButton`s, the `LULabel` header, the `LabeledScroller` mention row caption, and the add-person and attach-item buttons all take their text from `Resources.AppResources`. The name `Resources` is looked up starting from `xpulsar.Views.Chatter` and walking outward through `xpulsar.Views` and `xpulsar` before it reaches the global namespace. So as soon as any enclosing namespace gains a member called `Resources`, these references silently rebind to it, and the build breaks or picks the wrong class.

The fix I want is to anchor every such reference at the root with the `global::` alias, making it `global::Resources.AppResources.Cancel` and so on. I could add a `using` alias at the top of each file, but that spreads a second name for the same thing and still needs care in every file. Renaming whatever collides would fix it only for today's collision. `global::` is explicit, local to each use, and keeps the expression otherwise identical, so each line reads the same apart from the prefix. Binding is the only thing that changes: the same `AppResources` properties are read at the same places.

The same pattern appears across the project, so I have to apply it everywhere and not just here. That means the event recurrence view (cancel, update, the segmented Daily/Weekly/Monthly/Yearly titles, the alert text), the login page, the file viewer's Done button, the sync progress pass label and the picklist page's cancel title. Any file I miss would fail the same way once the colliding name exists. I should probably search for every unqualified `Resources.AppResources` use, and also for other `Resources.` uses inside `xpulsar` namespaces, rather than rely on memory. XAML or generated code that refers to the resources may need a look as well.

There's no runtime behaviour to test beyond the strings still showing up. The real check is compile-time: with a `Resources` symbol placed under `xpulsar`, the project should still build, and each screen should keep showing the same localized text. For example, the popup's cancel button should still read the `Cancel` resource.